In this dialog, the OK and Cancel buttons are 23 pixels tall. That is too short for their captions, which are probably clipped when the form is drawn, apparently under Mono. Both buttons should be tall enough to show "OK" and "Cancel" in full, the same as in the other dialog.

The dialog's designer code sizes buttonOK and buttonCancel at 102 by 23. They sit side by side at Y 130, at X 150 and 258. Twenty-three pixels is the usual Windows Forms default, but it probably leaves too little room for the caption once the font and border are drawn, apparently under Mono, which the related work here targets. I'm raising the height to 28 and keeping the width, location, tab order and DialogResult wiring as they are. The other small dialog gets the same 102 by 28 treatment, so the two stay consistent.

I'm changing only the height rather than moving the buttons or resizing the form. The tops stay at 130, so the bottoms move down to 158. I still need to check that the form's client area is tall enough that the bottom edges aren't cut off. A check should confirm that both captions render in full and that Enter and Escape still map to OK and Cancel.